A few spots in the data layer are harder to read than they should be. The rank comparer has a pointless cast. The friend-message comparer uses a cryptic local name. The music and sound preference loads wrap a comparison in a redundant ternary. The item lookups call their parameter an "index" even though they match on id, and the doc comment has to apologise for that. Turning music on plays track 0 with no hint of which track that is. I want these tidied so the intent is obvious, with no change in behaviour, so the next person does not misread them.

This is a readability pass over several small spots in one file, and every edit has to keep behaviour as it is now. RankGameScore.Compare does `(int)data1.rank - data2.rank`. The cast applies only to the left operand and says nothing. rank is probably already an int, so dropping it leaves the result the same. I should confirm the field's type first, because if rank were a long the expression would not compile without casts on both sides. FriendMessage.CompareTo casts to a local called FM and subtracts ids. Renaming that local to `other` is purely cosmetic.

In the DataManager init, mHasMusic and mHasSound are set from `PlayerPrefs.GetInt(..., 1) == 1 ? true : false`. The comparison is already a bool, so the ternary can go. The default of 1 stays, so music and sound still default to on when nothing has been saved. GetItemData and GetMGItemData take a parameter named itemindex but compare it against `.id`. Their summary even says "despite the parameter name". Renaming the parameter to itemID fixes the mismatch and lets the comment just say it searches by id. I'll return `new SItem()` and `new SGameItem()` directly instead of going through a temp variable. The documented quirks stay: an unknown id still yields a default struct with id 0 and null arrays, and the pre-init path still only logs before the loop hits the null array. I'm deliberately not changing either of those here, because that would be a behaviour change outside this cleanup. Callers that pass the argument by name would need updating. Positional callers are unaffected, and I should search the project for `itemindex:` to be sure.

The music setter calls `PlayBGM.Play(0)` when music is switched on. A bare 0 hides which track that is. The MUSIC enum probably has LOBBY as its first member, so `(int)MUSIC.LOBBY` names the intent. I need to check MUSIC's definition to confirm LOBBY really maps to 0. Otherwise this becomes a silent behaviour change.

For tests, I'd pin down that Compare and CompareTo still order by rank and id ascending. Both preference flags should read true when the keys are absent and when they are 1, and false for any other stored value. Item lookups should still return a matching entry by id and the default struct for an unknown id. Turning music on should still start the same track as before.